The scrolling code in UnityPromo uses field names that are hard to read. There is a jokey flag for whether the user is dragging, and two cryptic abbreviations track the mouse position from the previous frame. Anyone maintaining the drag and coast logic has to work out what each one means before they can follow it. Please give these private fields clear, descriptive names. The scroll and drag behaviour must stay exactly as it is, with no change in how scrolling, coasting, or touch cancellation work.

In Update, while the mouse button is held, the code reads Input.mousePosition. On the first frame of a drag it seeds msPosPrev from that position and sets didUpdatePreMS so the drag does not jump. It also clears shouldCancelTouches. After that it computes masterDeltaY as the difference in y from msPosPrev and stores the current position back. On the release frame nothing is reset. Otherwise didUpdatePreMS is cleared and touch input is checked. When masterDeltaY is nonzero, izSkrollin is set true and deltaY is driven by the drag. When it is zero, izSkrollin goes false and deltaY lerps toward zero. None of this is wrong. The names izSkrollin, msPosPrev and didUpdatePreMS simply hide what the values are.

I'll rename them to isScrolling, previousMousePos and hasPreviousMousePos. These say what each holds: the last frame's mouse position, and whether that stored value is valid yet. I'm keeping the logic and types as they are (bool, Vector3, and the false default on the scrolling flag), including the point where the flag is cleared. I'm not restructuring anything, for example by folding the two fields into a nullable or rewriting the drag handling. That would risk changing the careful first-frame and release-frame ordering that the comments explain.

All three are private fields, so the rename is local to this class. I still need to search the rest of the file for any other reads of izSkrollin, such as in OnGUI, and update them so it compiles. Any serialization is also worth a look: these are private and not marked serialized, so scene data probably isn't affected. To verify, I'd check that a drag still starts without a jump, that coasting still decays after release, and that the scrolling flag still flips with masterDeltaY exactly as before.